When the player takes a hit in battle, the armor and HP readouts on the combat screen are not guaranteed to update at the moment of the hit. The display should show the new values as soon as damage is applied, so the player always sees current health while fighting. The ad-hoc minimum helper in the role class should also give way to the standard library's.

In the damage path of ActorRole, armor soaks up to the damage amount using Mathf_Min, the rest comes off RoleHP, and then GuiC.Bleed is set to 1 to flash the red screen. Nothing asks the combat UI to redraw its numbers there. The new combat UI does call Refresh every Update and after button presses. Still, the hit itself should push the values immediately, especially since the HP can drop to zero and the game-over branch follows right away. So I call GuiC.Refresh() right after setting Bleed, before the zero-HP check. Refresh already returns early when there is no acRole or the first gun instance is missing, so calling it from here should be harmless.

Separately, the class carries a private static Mathf_Min that just reimplements an integer minimum. It is used in three places: reload, where it caps the need by the spare ammo; the medkit, where it caps HP at 100; and the armor soak. I replace all three with System.Math.Min and drop the helper. The behaviour is identical for ints, and this is simpler than keeping a one-off helper. A test should pin down that after damage the HP and armor text on the screen reflect the new values: armor absorbs first, the remainder hits HP. It should also check that the medkit still caps HP at 100 and that reload still draws no more than the spare count for non-pistol guns.